The grouping modes for priority groups go by many names across the nesting code: Strict, Required, SnugFit, Order and SameSheet for "the whole group must sit on one sheet," and Soft, Preferred and Grouped for "keep the group together if it's cheap." Readers can't tell which mode is meant, and mismatches are easy to introduce. Use two clear names, RequireSameSheet and PreferSameSheet, everywhere, with no change in behaviour.

In the constraint session, the candidate-sheet logic tests `PartGroupingMode.Strict` in three places. It restricts a pinned group to `_requiredGroupSheets[part.PriorityGroup]`. It refuses to open a new empty sheet once the group is pinned. In `Record` it pins the first sheet with `TryAdd`. Soft grouping is gated on `_preferSoftGrouping` and `PartGroupingMode.Soft`. Other parts of the code express the same two ideas under different names. The priority grouping engine anchors `Required` groups. The sheet source validates `SnugFit`. The rolling batch planner checks `Order`. Run protection checks `SameSheet`. The constraint policy and the engine read waste allowances from `Soft` and `Preferred` respectively. They are all the hard "one sheet" rule and the soft "prefer together" rule. I'm mapping every hard variant to `RequireSameSheet` and every soft one to `PreferSameSheet`. I'm not adding aliases or obsolete members, because keeping both names would bring back the ambiguity.

Here I only swap the enum members. The pinning semantics stay exactly as they are: first recorded sheet wins, and an empty tier when the pinned sheet is full. The comments that say "strict group" can stay as plain English. The enum definition itself and any serialized or UI-facing values still need a look, since stored projects may carry the old names. The same sweep renames `ToleranceCopyKind.Rarely` to `Overproduction`. Tests should confirm that a `RequireSameSheet` group is never split and never opens a second sheet, and that `PreferSameSheet` still respects its waste allowance.